In the data bridge window, a user can tick a row's selection box in the grid and then press 引出 or the import button right away. That last tick is dropped because it is still being edited in the cell, so the row is left out of the export or import. Pressing either button should include every row the user has ticked, including the last one, without first clicking elsewhere.

Both handlers in DataBridge1 check that dgData has a DataSource and then call cmData.EndCurrentEdit() before copying dsData. That ends the row edit on the currency manager. It does not pull the pending value out of a boolean cell the user is still editing, because the grid column only writes its value when focus leaves the cell. So the row the user ticked last still reads False in the table. I'll move the current cell to column 0 of the same row first, which makes the grid commit that cell, and then call EndCurrentEdit. Keeping CurrentCell.RowNumber means the row position doesn't jump. I still need to check what happens when the tick column is itself column 0: reassigning the cell the user is already on may not commit anything.

The existing test sets the value through g(g.CurrentCell), which writes straight to the data and never shows the bug. I'll replace it with two OnMouseDown calls at the centre of the cell bounds from GetCellBounds. As I understand the grid, the first click makes the cell current and the second toggles the box, so this matches a real user. The test should then check that the exported file contains both selected rows, the last one included, with the source columns and without the tick column.